The turn-handling checks in AnimatorManager decide whether the player may turn by comparing the current player state to the enum's default value. That hides which state actually permits turning. The check should name the "no special state" value explicitly, with turning behaving exactly as before.

Two places in AnimatorManager return early unless MonoSingletonBase<GameData>.Instance.CurPlayerState equals default(PlayerState), before going on to check isMustKill. The comment says turns are allowed only in the default player state. But default(PlayerState) just means whatever member is numerically zero, so a reader has to open the enum to learn which state that is. Other code is being cleaned up the same way, with raw pay ids and scene numbers replaced by named enum values. So I will compare against PlayerState.Null in both places rather than keep the implicit default. I am not adding a helper, because two direct comparisons are already clear.

The risk is a silent change in behaviour. I still need to confirm in the PlayerState definition that Null really is the zero member. If it is not, turning would be allowed in a different state. A test should pin down that turning goes through only when CurPlayerState is Null, and is blocked in any other state and when isMustKill is set.